Copying config-dim data onto a target array whose Dimension is negative (unbounded, e.g. -1) gives the wrong QuarofenDimension. It is clamped to that negative value, so a source value of 3 becomes -1. Unbounded targets should take the source's QuarofenDimension unchanged. Bounded targets should still be capped at their Dimension.

When the walker finds a source element with the same ArrayPropertyType as a target entry, it sets the target's QuarofenDimension to Math.Min of the source QuarofenDimension and the target's own Dimension. This is meant to keep the value from going above the target's size, as in the comment's example of source 5 against Dimension 3 giving 3. A negative Dimension, however, means the array has no bound. Math.Min then always picks the negative number, so any copied value is replaced by it. I'll branch on the target Dimension being below zero. In that case the source QuarofenDimension is copied as is; otherwise the existing Math.Min stays. I'm not switching to Math.Max or an absolute value, because those would break the cap for bounded targets. A Dimension of zero stays bounded and still clamps to 0, which matches the existing test that expects 0. I'll also update the comment to mention the unbounded case.

The comment-merging logic next to it stays untouched. A new test should build a target with Dimension -1 and a source with QuarofenDimension 3, check that Copy returns true, and check that the target ends up with 3.